In the offline datastore list, rows built from the datastore map list carry no type. Because of this, the context menu never recognises them as iSCSI and stays available where it should be blocked. Each such row should carry its map entry's type, so that iSCSI rows are handled like every other iSCSI row.

The opening handler for the context menu attached to lveOfflineDS cancels in three cases: nothing is selected, a reload is running, or the row's type is "iSCSI". Its own summary says that rows added from DsMapList carry no Type. When the list is filled from the map, each row gets a DatastoreLabel with UID set from ds.DsUID and nothing else. The type check therefore never matches for those rows. The map entry already holds the type string as ds.DsTypeSting. That name is oddly spelled, but it is the existing property and I use it as it is. Setting dl.Type from it is the smallest fix. It keeps the handler's comparison unchanged instead of adding a second lookup inside the handler.

The summary comment also has to be corrected so it no longer claims these rows have no type. I should check that the map's type string uses the same "iSCSI" spelling the handler compares against. If the casing differs, the match still fails. A test should pin this down. With an iSCSI entry in the map list, opening the offline menu on that row is cancelled. With a non-iSCSI entry, the menu opens. The test helpers reset the map list on each load, which probably makes this scenario repeatable.